Two sidebar bugs need fixing. Re-selecting the scene bar that is already current should be a no-op, but the check compares the wrong identifier, so repeat selections are not caught. Also, the Mark process receives a position argument that is not valid JSON, so it cannot parse it. Both should work correctly.

The setter for the current scene bar is meant to return early when the incoming bar is the same scene. The guard is there to suppress the change event when an a-b-a-b switch lands on the current scene. Right now it compares `_currentSceneBar.SessionId` against `value.SceneId`. Those are different identifiers, so the guard probably almost never matches and the change event fires on redundant assignments. I'll compare `SceneId` to `SceneId`. The null check on `_currentSceneBar` stays as it is. A test should assign the same scene twice and assert that the change event is raised only once.

For Mark, the argument string `{position:1}` has an unquoted key. Mark most likely deserializes it as JSON, so I'll quote the key. The location comparison also moves to `Location.Left`, which probably means the enum member is renamed elsewhere and every other use needs checking. A test should verify that the left sidebar yields position 1 and any other location yields position 2, both as parseable JSON.